The radiator, water point and other-pipe connection view models cannot be created already tied to a Revit document with a default pipe type. The radiator model also needs a flow-support (multi-connection) choice at creation, and the other-pipe model a starting insulation type.

Today CRevRadiatorConnectionVM, CRevWaterPointConnectionVM and CRevOtherPipeConnectionVM are plain classes deriving from CRevPipeConnectionVM. Nothing sets up m_document or the starting pipe type when one is built. I declare the three classes partial so their constructors can sit in small separate files, away from this already long file. CRevPipeConnectionVM needs the same partial treatment. Its protected constructor stores the document and sets lastUsedPipeTypeId from the default type's id only when that type is not null, so a null type leaves the last used id untouched. The radiator model sets isMultiConnection from supportFlow, and the other-pipe model sets selectedICode from the given name.

Every caller that builds these models probably needs updating to pass the new arguments. Tests should check that a null default type keeps lastUsedPipeTypeId unchanged, and that both flags start at the values passed in.